The camera SDK's root namespace is now P1.CameraSdk and no longer GARTARO.CameraSdk. The image SDK has moved the same way. Our code still refers to the old GARTARO namespaces, so it will not build against the current SDK assemblies. Update every reference so the application builds and behaves as before.

This view code-behind imports GARTARO.CameraSdk and GARTARO.CameraSdk.Properties. It also declares a local alias, Camera = GARTARO.CameraSdk.Camera, inside the InSight.UiMain.UiAerial.AllCameras namespace. The alias probably exists to keep the SDK's Camera type distinct from a Camera namespace or type on our side, so it has to stay and only its target should change. Once the SDK ships under P1, none of these names resolve. The fix here is to swap the GARTARO prefix for P1 and leave the type names alone.

I could add global using aliases that map the old names. That would keep the stale name around and hide the rename, so I'll edit each file directly instead. The same edit is needed across the solution. Affected places include the plain usings, the fully qualified names such as PropertySpec, PropertyValue and Camera.AvailableCameras, the about view's ImageSdk and CameraSdk version calls, the CameraSdk.Utils imports, and a using placed inside a namespace. A search for "GARTARO" should return nothing afterwards, and that includes XAML namespace mappings, which still need a look. No behaviour changes, so the test is a clean build plus a quick check that this view and camera discovery still work.